The rotating blade weapon does not spread its blades around the player the way it should. The angle table that places each blade is built from a delay-time constant rather than a full turn, so several blades bunch up or sit at meaningless angles instead of being evenly spaced, for example 3 blades at 0, 120 and 240 degrees. Please correct the spacing so every blade count covers the full circle evenly. While there, give the loop counter and the spawned object in the spawn loop clearer names.

Today BeforeUpdateProc rebuilds lstRotTbl whenever the shot count or buff changes. Each entry is i times (INIT_DELAY_TIME / intWrShootMax), cast to float. INIT_DELAY_TIME is a timing constant, so the result has nothing to do with degrees. The comment above that loop already describes the intended behaviour: 360 split evenly with integer division, with 3 blades at 0, 120 and 240. The spawn loop then hands lstRotTbl[index] to WipsAtt.SetWips as each blade's starting angle, so the wrong table directly misplaces the blades.

The fix is to use 360 in place of INIT_DELAY_TIME, matching the comment. I am keeping the integer division the comment describes instead of switching to float division. That means counts that do not divide 360 (7, for example) leave a small gap before the first blade. Changing that would be a separate decision. A count of 0 should still produce no entries, per the comment, but I still need to check the loop bound to make sure the division never runs with a zero count. The spawn loop indexes lstRotTbl with a counter that goes up to intMaxShot, which includes the SHOOT_ADD buff. The rebuild has to keep the table at least that long, as the existing comment claims.

In the spawn loop, insRegGener becomes objRotWepon and intWrCntLoopWidth becomes i. These are naming-only changes, in line with similar renames in the other weapon scripts. A test should check that for N blades the table holds i*(360/N) for each i, that 3 gives 0, 120 and 240, and that every index used while spawning stays in range after a buff raises the count.